In the map scroll-follow script's Update, the local variable holding the result of Camera.main.ScreenToViewportPoint is named intersectionPoint, which misleads readers because nothing is intersected. It should be renamed to say what it holds, a viewport point, so the edge-scroll thresholds read clearly. Behaviour must not change.

Update converts transform.position into viewport coordinates with Camera.main.ScreenToViewportPoint and stores the result in a local called intersectionPoint. It then checks the x component against 0.55f and 0.45f, together with the bounds of targetObject.horizontalNormalizedPosition, and sets targetPosition from GetScrollPosition in either branch. The value is a normalized viewport coordinate, not an intersection, so the name suggests a raycast or geometry step that is not there. That makes it harder to see that the 0.45 to 0.55 band is a dead zone around the middle of the screen.

I rename the local to viewportPoint, which matches the method that produces it, and leave the conditions, thresholds and GetScrollPosition calls as they are. The variable is local to Update, so no other code depends on its name. Since behaviour stays the same, no new test is needed. An existing scroll test, if there is one, should still pass as it is.